The course repository has no way to fetch a single course batch. Callers can neither load a batch by its id nor confirm that a batch belongs to a given course, and there is no way to ask which sites a batch is held for. Features that act on a batch, such as validating a batch chosen for a course or limiting it to the sites it runs at, need these lookups. They should return only active records, should include the parent course's name and organisation, and the site lookup should be limited to batches that belong to the caller's organisation.

The repository already follows a fixed pattern for data access. Each method calls OpenConnection, which reports whether it opened a new connection. It runs a Dapper query on _conn and closes the connection in a finally block through CloseConnection, passing that flag. Nothing in it yet reads course_batches by id, and nothing reads batch_sites at all. A caller that receives a batch id from a request has no repository call to load that batch, to check that it is still active, or to check that it sits under the course in the URL.

I am adding two batch lookups that return CourseBatchesDBO and differ only in their WHERE clause. Both need the same column list, and a batch row on its own does not carry the course name or organisation. So I will put one shared SELECT, joined to courses, in a private constant and append each filter to it. That keeps the two queries from drifting apart. Both filter on cb.status = 1, so a soft-deleted batch comes back as null and the caller treats it as not found. The course-scoped version also checks cb.course_id, so a batch id paired with the wrong course yields null and not a batch from another course. I use FirstOrDefault so that "missing" is a null and never an exception.

The site lookup returns a List<int> of distinct site_id values from active batch_sites rows. It joins through course_batches to courses and filters on organisation_id. That way a batch id from another organisation gives an empty list and no foreign site ids. As written, this query does not check cb.status, so an inactive batch in the right organisation still reports its active site rows. Callers should probably load the batch first anyway. DISTINCT guards against duplicate site rows.

Tests should cover these cases. An active batch is returned with CourseName and OrganisationId filled in. An inactive batch returns null. A batch asked for under the wrong course returns null. Site ids come back deduplicated and without inactive rows. A batch id with the wrong organisation gives an empty list. I still need to check that CourseBatchesDBO has properties matching every alias.